On this results screen, the Replay, Main Menu and Challenges buttons raise their events with the wrong button as the sender. Handlers that check the sender therefore see a different button from the one that was clicked. Each event should report the button that was actually clicked.

Each click handler is an anonymous lambda that raises ReplayEvent, MainMenuEvent or ChallengesMenuEvent with the local `button` as the sender. That one local is reassigned for every button built in this method. C# lambdas capture the variable, not its value at that moment. So when a click fires, `button` holds whatever was assigned last, probably the final button created, not the one clicked. The same captured-variable pattern appears elsewhere with `B` for BackEvent and SelectCarEvent, and that needs the same fix.

I could declare a separate local for each button, but that is easy to break the next time someone copies the block. The handler already receives the clicked element as its GUIElement parameter `_e`, so I pass that through instead. It is always the element that raised ClickLeftEvent, with no reliance on closure timing. I still need to check that the event delegates accept a GUIElement as sender, since they used to get the button's own type. A test should click each button and confirm that its event fires with that same button as the sender.